The service plan option screen embeds the wrong short summary control. In the tab that shows the plan summary, it uses the option-level short page when it should show the service plan's own short page. Users therefore see the wrong summary in that tab. The form should host the service plan short page, so that the summary matches the plan being edited and the screen's layout and tabs keep working.

Right now the form declares servicePlanOptionShortPage1 as a ServicePlanOptionShortPage, and it builds it that way in InitializeComponent. Around it are the tab control, the tab pages and the toolbars manager. What I want hosted there is ServicePlanShortPage, which lives in the same MelreVex.Wireless.UIP.ServicePlanManagements namespace. The smallest change is to switch the field's type and the fully qualified constructor call in the designer code, and keep the field name. Renaming the field would mean touching every designer line that sets its properties, adds it to a tab page or wires its events, and probably code-behind as well. That is churn that gains nothing, even though the name no longer matches the type well.

Alongside this, a companion file drops its now-unused using for CommonControls.BaseClasses. I still need to check that ServicePlanShortPage exposes whatever members the form currently calls on the old control, such as binding or data-loading methods. If it doesn't, the build breaks or those calls need adjusting. A test should confirm that the form opens, that the tab holding the short page shows ServicePlanShortPage with the plan's data, and that layout and docking inside ultraTabPageControl4, or whichever page owns it, are unchanged.